Closing the main window while a conversion is running does not deal properly with the job still in progress. When the user closes the window mid-run, they should be asked whether to quit. Answering No should keep the window open and let every queued file finish converting. Answering Yes should stop the run cleanly, let the window close, and log the run as canceled rather than completed. Without this, users can lose track of work that is half done, and a forced close can leave the run ending in a confusing state.

Right now the run method creates a fresh `_conversionCts` for each run and then keeps going back to that field. It reads it in the group loop, in the end-of-run check that decides between "txtConversionCanceled" and "txtCompleted", and inside `ConvertQueuedFile`. That last method fetches `_conversionCts.Token` anew for every file on a queue worker. Once the closing handler can cancel the run, and probably dispose or swap the source as well (that handler still needs a look), reading the field late becomes fragile. A worker could call `.Token` on a disposed source and throw. The same happens if a later run disposes and replaces the source, since the start of a run already calls `_conversionCts?.Dispose()`. The end-of-run check could also end up looking at a different source from the one the run started with, and then report the wrong outcome.

My fix is to take the token once, right after creating the source, and use only that local. The loop, the final status text and the cancel cleanup all check the local token. `ConvertQueuedFile` gets the token as a parameter through a lambda passed to `StartProcessingAsync`, so each run stays tied to its own token. The other option would be null or disposed checks around every read of the field, which is uglier and can still race. A plain local copy avoids that. The cancellation behaviour itself stays the same. A canceled run still stops before the next group, workers still call `ThrowIfCancellationRequested` before they set InProgress, and rows that never started still lose their waiting status.

The test should set `MaxThreads` to 1 so the order of events is fixed, then close after the first file is done. With the answer No, the close event should be canceled, the last dialog should be "txtConversionInProgressQuit", and all three files should succeed. With the answer Yes, the close should not be canceled and the log should contain the canceled message.